The handler that starts an online PvP match once the server confirms the connection uses cryptic local names, such as M for the battle map and mt for the player's team number. This makes the team and AI assignment logic harder to read and check. The names should say what they hold, and behaviour must not change.

In ok(), the reply JSON gives a map name, two team orders, the local team number and a game id. The map goes into M and the team number into mt. The mt comparisons decide which side gets AITypes.Player and which gets AITypes.online, and team two is forced to the right. With one-letter names you have to look back at the declarations to know which value is which. I'll rename M to map and mt to myteam so they match the JSON keys "map" and "myteam". The same cleanup is going on elsewhere in the project, where names like ra, ll, flag and z are being replaced.

These are locals, so nothing outside the method refers to them. Every use is in the lines I'm editing: the AI ternaries and the setup call. I need to check that a local named map doesn't shadow a field or a type in this class. Behaviour should stay the same, with team 1 local when myteam is 1, team 2 local when it is 2, and both online for any other value. If a test exists, it should pin down that mapping.